When an item has no case count, the + and − buttons on a sales order line do not step the quantity by one as they should. After a tap, the line amount and the order's Gross stay stale until something else recalculates them. This matters because reps see and save wrong totals.

Separately, the after-submit sales order e-mail has a body that refers to a signature image by cid:id1, and the sent mail should carry a part with that Content-ID.

The order tests should pin all of this down with exact figures.

Today the quantity-plus handler sets mod.Quantity to Math.Ceiling(mod.Quantity) + (1 / mod.ItemCount), and the minus handler subtracts the same step. When ItemCount is zero, which is what an item without a case count probably holds, the step is not 1. It is whatever dividing by zero yields for that numeric type, probably an infinite or otherwise unusable quantity. Neither handler recalculates the line or the order. They call UpdateSoAndItem and stop, so the Gross label lags behind the quantity. I plan to clamp the divisor with Math.Max(mod.ItemCount, 1). After the change the line recalculates with mod.Calculation(), the row is saved, and the order-level Calculation() runs in both handlers.

I considered special-casing ItemCount == 0 with a branch, but the clamp keeps one expression for both directions. It also keeps the existing 1 / ItemCount stepping for items that do have a case count. The minus path keeps its floor at zero, so clamping cannot push a quantity negative.

The order test gets exact figures instead of loose checks. Olive Oil and Kidney Beans have never been bought by Valley Wholesale, so after adding them from the price list the screen should show their price-level rates. That gives "Gross: 49.62". The save check becomes an equality on Subtotal to two places, replacing the looser "greater than before". Then I pick the Olive Oil row, tap QuantityPlusBtn and wait for "Gross: 57.27". That proves both the one-unit step and the immediate recalculation. The saved-lines assertion at the end moves from quantity 3 to 4, since the line now holds one more unit.

The Corner Deli credit-limit scenario taps the plus button twice on Basmati to get past the 1500 limit. With the step fixed, two taps only add a couple of bags, which probably no longer reaches the limit. The scenario should be explicit, so I type a Quantity of 150 and then wait until the database shows a Corner Deli line with quantity 150. Only then do I choose the tax and submit, which keeps the save from racing the submit. The "Credit limit has been exceeded" expectation stays as it is.

For the submitted Green Grocer order, the view already shows the AfterSubmitViewSalesOrderEmailView. I extend it to send the e-mail to a test address, wait for "Email sent successfully.", and answer Ok. Then I assert that the captured mail contains "Content-ID: <id1>", matching the cid:id1 the body names. If the image part is missing, that assertion catches it. The sending side may live in other files and still needs a look there.